The particle-toggling loop in the Vuforia certificate event handler names its loop variable `v`, which says nothing about what it holds. Give it a descriptive name so the show/hide logic for child particle systems reads clearly, with no change in behavior.

Right now the handler walks every ParticleSystem under this object, inactive ones included, because it passes true to GetComponentsInChildren. When show is set, it enables each system's Renderer and calls Play. Otherwise it calls Stop and then Clear. All of that logic is fine. The trouble is the loop variable `v`, a single letter that forces a reader to look back at the foreach header to see that it is a particle system, and it is used four times inside the branch.

I'll rename it to `particle` and update every use in that block, leaving the calls and their order exactly as they are. This is a purely local rename, so nothing outside the loop is affected. Mixed tab and space indentation surrounds the loop, and I'll leave that alone to keep the edit small. No test is needed beyond confirming the file compiles and particles still show and hide on tracking changes.